When the server converts a piece of equipment at the forge, the client ignores the result. Nothing learns which item the equipment became, or which bag and slot held it. The client should take in the conversion result and pass it on to whatever UI is waiting for it, the same way it already handles forge rerolls.

RegisterEquip in MainPlayer registers the equip-related handlers: bag, slot changes, property changes, item-operation results, and EquipRandomResult. The reroll handler copies the values and calls straight into EquipEnchanceMainUI.instance_ when the window is open. The server is getting a new message id, EquipConvertResult (215), which carries an item, a bag_type and an index. Proto needs matching accessors for it. The client currently never registers that id, so the reply is dropped.

I will register it in the same method. Instead of calling into one window directly, as the reroll path does, I will raise OnEquipConvertEvent with ClientItem.Read of the item plus the bag type and index. That way any panel can listen, and the handler does nothing when no listener is attached. The event field itself still has to be declared, along with its delegate shape, in the part of MainPlayer not covered here. A test should send EquipConvertResult and check that a subscriber receives the read item with the right bag type and index.